The accounting-binding panel on this form is essentially unusable. The panel is only 20 pixels tall, and none of its twelve lookup fields or their captions has a position or size. Everything piles up at the panel's top-left corner, so at most one cramped strip is visible. Users need to see and pick, for each account type (conta corrente, títulos públicos, poupança, fundo de investimento, CDB, aplicação de liquidez imediata), both the account and its "TC" in a readable two-column layout. Without that, these bindings cannot be configured from the screen.

In InitializeComponent, pnVinculacaoContabil sits at (8, 8) and is 796 by 20. It holds six pairs of lookup controls. Each pair has an account field (dlContaCorrente, dlTitulosPublicos, dlPoupanca, dlFundoInvestimento, dlCdb, dlAplicLiqImediata) and a matching "TC" field (dlTcMovimento, dlTcTitulosPublicos, dlTcPoupanca, dlTcFundoInvestimento, dlTcCdb, dlTcLiqImediata), and each field has a lbl_ caption. The lookups set Name, TabIndex and their search options, but no Location or Size. The AutoSize labels set Name and Text, also with no Location. So every control falls back to the default position at the panel origin and overlaps the others, and the 20-pixel panel clips whatever extends below that.

The fix is to give the panel and its children a real layout. I'll set explicit coordinates in the designer code, because the rest of the form is laid out that way. Switching to a TableLayoutPanel or a runtime layout routine would work too, but it would mix layout styles in one file and fight the designer. Six rows are needed. With a pitch of 26 pixels starting at y = 8, the rows sit at 8, 34, 60, 86, 112 and 138. The last row ends at 158, so a panel height of 166 leaves the same 8-pixel margin at the bottom as at the top. The panel keeps its width of 796.

Across each row, the account caption goes at x = 8 and its lookup at x = 128, 330 wide, ending at 458. The "TC:" caption goes at x = 470 and its lookup at x = 500, 290 wide, ending at 790, inside the 796-pixel panel. Each label's y is its row's y plus 3 (11, 37, 63 and so on), so the text lines up with the 20-pixel-high lookup. Because the labels are AutoSize, I only set their Location. The longest captions, "Fundo Investimento:" and "Aplic. Liq. Imediata:", need to fit in the 120 pixels before the lookup starts. That should hold at the default font, but I'll check it at larger DPI scaling.

TabIndex already runs 30 to 41 in the same left-to-right, top-to-bottom order as the new layout, so keyboard navigation matches the visual order and I leave it alone. The order of the panel's Controls.Add calls doesn't matter once nothing overlaps.

Making the panel 146 pixels taller may push into whatever sits below it in its parent container. Its parent and any sibling controls positioned under (8, 8) still need a look. If they have fixed coordinates, they may have to move down, or the parent may need to grow. I'll open the form in the designer to confirm nothing else overlaps or gets clipped.

For verification, the simplest check is to instantiate the form and assert a few things. Each of the twelve lookups should have a non-zero Size and lie entirely within pnVinculacaoContabil's client bounds. No two lookups should have intersecting bounds. Each label's right edge should stay left of its paired lookup's Location.X. Beyond that, a manual visual check at 100% and a higher scaling level would confirm that the captions are readable and the two columns line up.